In the sensitivity combo box handler, the value read from the control's Grid.Row setting sits in a variable named `foo`. The name says nothing about what it holds. Give it a name that says it is the grid row, so readers don't have to work out what it means. Behaviour should stay exactly the same.

In sensitivityComboChange, the handler reads the combo box's local Grid.RowProperty value into a variable called foo. If that value is DependencyProperty.UnsetValue, currentbit becomes 0. Otherwise foo is cast to int and used as currentbit, the first bit of the pair, and nextbit is currentbit + 1. The logic is fine; only the name is a placeholder. I'll rename it to row, which says what it holds. I'm not renaming it to something like currentbit because that name already holds the converted int. Keeping the raw object separate from the computed bit index keeps the unset check readable.

This is part of a wider pass that replaces vague or misleading local names, such as highLow/low for the ID digits and dialog variables named after their types. The unset-row fallback to 0 and the cast stay as they are. No tests need to change. A quick check that the handler still sets the same bits for a combo box with and without an explicit Grid.Row would confirm the rename changed nothing.